The trash-remaining count for a level can come out wrong. It is meant to equal the level's maximum trash minus whatever trash was already collected before the level began. However, the count only comes out right when the level setup and the maximum-trash setup each run exactly once, in that order. If the maximum is set again, the count grows past the real amount, and the player sees more trash left than exists. The count should always be the maximum minus the precollected amount, however often setup runs. The enemy-defeat and sorting-win achievement counters should keep working exactly as they do now.

Today the level setup in TrashersGameManager seeds trashLeft with the negative of precollectedTrash.Count. The later method that receives maxTrash then adds to it with trashLeft += maxTrash. The right answer only appears when the two run once each and in that order. If the maxTrash method runs a second time, for example because the level re-applies its limits, trashLeft gains another maxTrash on top of the first. If it runs before the level setup, the setup overwrites the sum with a negative number. Either way the remaining-trash figure, and whatever reads it, is off.

The root cause is that trashLeft serves both as the running counter and as the scratch space for building its own starting value. I'd rather keep the input separately. I'll add a precollected field that the level setup fills from precollectedTrash.Count. The maxTrash method then assigns trashLeft = maxTrash - precollected outright. That makes the assignment idempotent: calling it again gives the same result. I considered resetting trashLeft to zero in the maxTrash method and keeping the subtraction in the setup, but that still depends on call order. Storing the count and computing once is simpler to reason about.

One consequence to check is that the level setup no longer touches trashLeft at all. Between that call and the maxTrash call, trashLeft still holds whatever the previous level left there. That is harmless if every level path calls the maxTrash method before anything reads trashLeft or calls SortingGameComplete. I still need to confirm that for each caller. midPointTrash and gameOverTrash are still derived from maxTrash and levelTrashMultiplier, without the precollected count, so they are unaffected. Nothing changes in how SortingGameComplete subtracts garbageValue and clamps at zero with Mathf.Max.

While I'm in this file, the two achievement counters are copies of each other. Each reads a PlayerPrefs int, adds one, saves, and compares the new total to four thresholds. I'll fold that into a private helper, CountTowards. It takes the PlayerPrefs key and a params array of (count, cheevo) tiers, increments and saves the key, then awards any tier whose count equals the new total. The keys "EnemiesDefeated" and "SortingWins" stay as they are. The thresholds stay at 5, 25, 50 and 100 for enemies and 5, 10, 25 and 50 for sorting wins. Existing saved progress therefore carries over and the behaviour is identical. I'm keeping the exact-equality test rather than switching to "at least": with "at least", Award would be called again on every later increment. Whether Award tolerates repeats would need a look, and this change shouldn't alter that.

An edge case for the trash count: if the precollected amount ever exceeds maxTrash, trashLeft starts negative. The old code produced that same value on a single call, so I'm not changing it here. Still, it's worth noting in case the UI assumes a non-negative count.

A test should set up a level with some precollected trash and then call the maxTrash method twice. It should check that trashLeft equals maxTrash minus the precollected count both times. A second case should run a sorting game and check the clamped subtraction. For the counters, starting from a saved value one below a tier and triggering one more defeat or sorting win should award exactly that tier's achievement and store the new total. A further increment should award nothing.